The Highscore class is an empty shell right now. Its constructor ignores every argument, and its properties have the wrong types: Completion is a GameSequence, Date is an object, Duration and Score are floats. There is also nothing for the game type or the extra data. Callers that store, sort or show finished games cannot use it. A highscore should keep exactly what it was built with: date, gamertag, game type, score, duration, completion and extra data.

The constructor takes a DateTime, two strings, three ints and another string, but its body is empty. The public virtual properties don't match those parameters. Date is typed object, Score and Duration are floats, and Completion is a GameSequence. There is no Gametype or Extra at all. The file also pulls in many unused XNA and game namespaces. The fix is to make the type a plain value record. The constructor stores each argument in a property of the same type, and each property gets a private setter so a highscore cannot change once it is made. That matters because the storage will sort and save these records.

I am dropping the virtual modifiers and the GameSequence type. I am not keeping floats for score, because the constructor already takes ints. With the external references gone, only System is needed. The Storage work that comes with this orders scores with the higher score first and a higher duration breaking ties, so I'll note that rule in the class summary. Any code that reads Completion as a GameSequence, or Score and Duration as floats, still needs checking. A test should build a Highscore and confirm that all seven values read back unchanged, including a null extra string.